The subassembly test data refers to fixtures by numbered prefixes such as "001_Subassembly" and "002_Subassembly", which no longer match how the test files are named. The tests should find each fixture by its descriptive subassembly name, so they load the right files and stay readable.

The `Subassemblies` theory data holds three strings per case. The first is a numbered fixture identifier like "001_Subassembly", the second is the subassembly name ("Winkelmauer_Gehweg", "Mauer_LZ_190321"), and the third is a GUID-like id. The first value is probably used to build a path to a fixture file. The fixtures are probably being renamed to their descriptive names in the same change, so the numbered identifiers would no longer resolve. I set the first value to match the subassembly name and leave the name and id values untouched.

I keep the three-parameter shape rather than collapsing the duplicated first two values. That way the test method signature and any path-building code in the test class stay as they are, and a future fixture whose file name differs from its subassembly name can still be expressed. I still need to check that the renamed fixture files exist and are copied to the test output. Each theory case should then load its file and assert the expected name and id.